The per-frame loop that draws vehicle stat panels in the garage walks every vehicle save slot, even though only a limited number of stat scaleforms exist. Slots beyond that are never drawn, yet each one still indexes the save and spawned-vehicle arrays every frame. The loop should cover only slots that can actually show stats.

Right now the loop runs to VehicleSaves.Length and only checks i < mStatScaleforms.Length as the last clause of the condition. Because that check comes after VehicleSaves[i] and SpawnedVehicles[i] are read, every slot past the scaleform count is still looked up on every tick. If SpawnedVehicles is probably shorter than VehicleSaves, this can also throw an index error, since the scaleform guard never runs before it. Putting the guard at the front of the condition would avoid that. Bounding the loop by mStatScaleforms.Length is cleaner, though: it states the real limit once and drops the redundant check.

The risk moves to the other side. If mStatScaleforms is ever longer than VehicleSaves or SpawnedVehicles, the new bound would overrun those arrays. I need to check how the three arrays are sized at setup. A test should pin down that drawing works when there are more save slots than scaleforms, and that no index error occurs.